The FDM and CNC components both take an operation's toolpaths by duplicating each one and merging the operation's overrides over its parameters. Each component carries its own copy of that logic. The merge should be defined once, on the operation, so the two processors cannot drift apart.

Today the FDM component and the CNC component each expand an OperationGoo in their own inline code. Each one skips null toolpaths or null values, duplicates each toolpath, runs BuilderUtils.MergeParameters with the operation's OverrideParameters over its own parameters, and wraps the result in a new ToolpathGoo. The two copies differ only in their guards. FDM also checks that Toolpaths is non-null, and CNC checks that operation.Value is non-null. I'll move the loop into OperationData as a method that yields the merged copies. Both callers then become a single AddRange.

Duplicating before merging matters: the operation already holds its own duplicates, and mutating them would leak overrides into the operation itself. The enumeration is lazy, so it runs when AddRange consumes it. A test should check that an override such as tool number wins over the toolpath's own value, that null entries are skipped, and that the operation's stored toolpaths are left unchanged.